Reading a topic's columns fails when the table or view name contains a space or a double quote. This affects providers other than MSSQLSERVER and MSACCESS, such as a SQLite table called "Order Lines", so those tables cannot be used. The reader classes also open OleDb connections and leave them open whenever a query throws.

The properties reader has a further problem. When its extra query fails, it returns an empty table, and the property rows it had already read are lost.

The wanted behaviour:
- Any such name can be read.
- Connections are always released.
- A late failure still returns the rows already read.

Today, ReadTopic has two ways of building its query. For MSSQLSERVER and MSACCESS it wraps the topic name in square brackets and doubles any closing bracket. Every other provider gets the raw name appended to "SELECT * FROM ". A name with a space therefore splits into two tokens and the statement fails. A name with a double quote is passed through unchanged. That is why a SQLite table named "Order Lines" cannot be read, even though the schema path works for simple names like Customers.

For the other providers I want to wrap the name in double quotes and double any embedded double quote. This mirrors what the bracket branch already does for SQL Server and Access. Double-quoted identifiers are the standard SQL form and should be understood by SQLite and the SQLBase-style sources this file already queries.

I considered two alternatives. Square brackets everywhere is out, because they are not portable beyond the two providers already using them. Parameters cannot stand in for a table name. Asking the provider for its quote characters would need extra metadata calls for little gain.

There are edge cases with quoting. In some databases a quoted name becomes case-sensitive, so a topic name that used to match only through case folding could stop matching. A name written as owner.table would also be treated as one identifier rather than two. Neither case is something this file clearly produces, but the callers probably need a look. A null topicName still yields a query with an empty quoted name, and that query fails.

Next, connection lifetime. ReadDataSet's own summary admits the connection is not closed when an exception occurs. The same pattern repeats across the reader methods: the ESC, ESE, SQLBase, Jet and properties readers. Each creates an OleDbConnection, calls Close on the success path, and relies on a catch that returns an empty table, or on no catch at all. Making each connection a using declaration releases it on every exit path without restructuring the methods. Where the declaration sits inside a try block, disposal happens as control leaves the block, before the catch runs, which is fine for these readers. The explicit Close calls can stay, since disposing a closed connection is harmless. I also need to correct the ReadDataSet summary so it no longer describes a leak.

Then there is the properties method that runs an extra query and merges it into tblProperties. Its catch throws the base rows away by returning a fresh DataTable("Topic"). I would rather return tblProperties itself. A failure in the supplementary step then degrades to the rows already read instead of an empty result. For that to work, tblProperties has to be declared before the try so the catch can see it. I should also confirm what it holds if the failure happens before the base read completes, probably an empty or partly filled table. The comment above the merge should say it returns the rows already read.

As for tests, the existing SQLite fixture should gain a case that reads the topic "Order Lines". The test should check that ReadTopic returns exactly the columns Id and Quantity, in that order. The existing Customers assertion should keep passing, which shows the quoting does not break plain names. The bracket branch for MSSQLSERVER and MSACCESS is left as it is.